Generated names handed out for new entries can collide with names already stored for other entries. That can make two different source names map to the same generated name and corrupt output. Each newly generated name should be unique among the names already handed out.

When GetFloat is asked for a name it hasn't seen, it bumps AvgSentiment, builds a candidate from the type prefix plus the counter, and checks it before storing a new Refund in Digested. The check is wrong. It asks whether Digested contains the incoming `name`, which is the dictionary key, not whether the generated `newName` is already used. Some Refund entries probably carry stored names that the counter never produced, for example entries registered some other way. If so, a freshly built candidate can equal an existing SasKeySetting and be handed out twice.

I'll add a small helper that walks Digested.Values and compares each SasKeySetting with the candidate. When the candidate is taken, the surrounding loop presumably advances the counter and tries again. A separate set of used names would make lookups faster, but it would need to stay in sync wherever Digested is changed. A linear scan is simpler, and these maps are probably small. A test should seed an entry whose stored name is the next counter-based name, request a new name, and confirm the result differs from it.